Processing a bank's response file for rendiciones (Banco Entre Rios, and MACRO's pagpa and rev files) fails today. The ledger helpers it relies on throw "Issue 4: Rendiciones, asentar las respuestas", so no response can be posted. A processed file should do four things inside the session transaction. It books the collection against the client's invoice installments, oldest first. It marks each installment reconciled once it is fully paid and leaves the rest pending. It records the rendicion and its process. It can find earlier bank settlements for reversals. Until this works, bank collections cannot be applied to accounts receivable.

Four shared members of libro_diario are still stubs that throw NotImplementedException: FillListByCuotasCliente, GetAsientoPagoParaProcesoRevercion, AsientoContable and FillListByCuentaFecha. Every path through ProcesarRptaBco ends up in one of them, so the whole feature stops at the first call. The same message also sits in proceso.InsertConFecha, in rendicion_proceso.Insert and in the text-file writer CrearArchivoTxt. Those need filling in together, or the flow just fails one step later.

For the installment lookup I want to reuse FillListCuotas rather than write a second query. It already returns the cuotas oldest to newest, with haber set to what has been credited against each one. FillListByCuotasCliente takes a long list of parameters: desde, soloPendientes, sucursales, hasta, cuentaId, monedaId and others. As far as I can tell, its single caller passes Nothing, 0 or False for all of them, which I should confirm. So I filter only on entidad_id and, when given, the invoice number. If nroFactura is Nothing I turn it into an empty string, and the condition "@p1 = '' OR c.comprobante = @p1" then means all of the client's invoices. I document that the other parameters are ignored, so nobody expects them to filter.

GetAsientoPagoParaProcesoRevercion is for reversals. It has to find the haber lines of an earlier bank settlement for the same client, convenio account and invoice, where the process date falls between desde and hasta inclusive. The second parameter is named dias, but it really carries the process type, 63 for the bank settlement. I rename it tipoProceso; callers pass it by position, which I should check. In the query I recognise the settlement by the proceso name 'LIQUIDACION BANCARIA' rather than by that number, and I say so in the comment. I compare with DATE(p.fechahora) so the time part does not exclude the day at the upper bound. FillListByCuentaFecha follows the same pattern: the account's lines whose process falls on a given day.

AsientoContable is the core piece. It inserts each line through ClsMain.Ejecutar on the given transaction and stores the new id on the object. It has to use the transaction, not a fresh connection, because the caller commits or rolls everything back at the end. After the inserts, every line with a comprobante has its matching cuotas recomputed through FillListCuotas, matched on account, entity, comprobante and cuota number. Each one's conciliado becomes haber >= debe, so it is 1 when nothing is owed and 0 otherwise. A partial payment can therefore leave an installment unreconciled, and a later reversal can reopen it. Lines with an empty comprobante, such as the bank or counter-account side, are skipped because they are not cuotas. The recount has to happen after all inserts so the credits just written are counted. That works only if FillListCuotas sees uncommitted rows in the same transaction, which needs a check.

Around it, InsertConFecha saves the process with its fechahora and writes NULL for factura_id when there is none. rendicion_proceso.Insert saves the rendicion row. CrearArchivoTxt writes or appends the file and adds the extension only if the name does not already end with it. It defaults to UTF-8 and takes a real Encoding instead of an Object.

A test should pin down the split across installments. Take an invoice of three 1000 cuotas paid with 1500 through an Entre Rios line. The total returned is 1500. The first cuota is reconciled with nothing owed, the second is not reconciled and owes 500, and the third still owes 1000. Exactly one rendicion_proceso row exists for the invoice. Similar tests should run the MACRO pagpa and rev files through the same processing and commit path.